The method that looks up localized UI text has a name that says nothing about what it does. It is called from many places: date and status labels, empty-list messages, fallback labels for missing items, tooltips and option texts. Every such line is hard to read, and it is hard to search for where translated strings come from. I want this lookup to have a clear, descriptive name that developers call directly, GetText, at every call site in the project. The translated text users see must not change in any way.

In this file the lookup is used in several fallback paths. When both date fields equal DateTime.MinValue, a label is filled with the localized text for the key nameof of that label, and the method returns. The switch over the date kind builds a prefix from the localized text for Created, Modified or Visited and appends ": ". When a collection has no entries, the matching label gets its localized placeholder. When a thought lookup returns null, the id or label falls back to the localized text for the key "id" or "label", written as nameof(id) and nameof(label). All of these calls go through the same method on ___xxx_x_xxxx_x____x___x, and that method's name is an unreadable run of underscores and x's.

Nothing here is broken. The need is readability. A reader can't tell from a call site that the code is fetching translated text, and a search for "where do UI strings come from" finds nothing useful. The call sites themselves are fine: they pass stable keys, mostly via nameof, so the key strings stay tied to identifiers. Only the method name hides what is going on.

One option is a thin wrapper or alias with a good name that forwards to the existing method. I'd rather rename the method itself. An alias leaves two names for one operation, and new code could use either. A single entry point named GetText reads naturally at every call site. The code is consistent about how far it qualifies the call, and every call goes through the full WelreLio-qualified class path, so the rename is a mechanical change of the member name only. The qualifying class path stays exactly as it is.

The signature is the detail to watch. In this file every call passes one argument, the key. Elsewhere the same method is called with three: a key, an integer such as 0 or 2, and false. That probably means the trailing parameters have defaults. The rename has to keep the parameter list and those defaults unchanged, or the one-argument calls here stop compiling or quietly change meaning. The keys themselves, the nameof expressions and the encoded string arguments in other files, must pass through untouched. I won't touch or reinterpret those encoded literals.

The declaration and every caller have to change together. Several other files call the method with the three-argument form: tooltip text with a shortcut suffix, checkbox labels built from a prefix plus a key, option texts held in readonly fields, a task title, and a search filter that matches against localized text. Any caller I miss becomes a compile error, which is a helpful safety net. Reflection or string-based references to the old name would not be caught that way, so I still need to look for those.

For tests, compiling the whole solution is the main check. Beyond that, a test should pin down that the output is the same as before. With both dates at MinValue, the label should hold the localized text for its own key. Each date kind should produce its localized word followed by ": ". A null thought should yield the localized fallback for "id" or "label". A one-argument call should return the same string as an explicit call with the default arguments.